Queries that read the same log virtual table more than once come back short. A self-join, a join where the table is scanned again for each outer row, or a second SELECT over a table that was already read all miss rows. Every scan should see all the records, so that joins and repeated queries give complete results.

Right now every ParsingModuleVirtualCursor grabs table.Reader in its constructor. That is the one reader the table opened. All cursors over the table therefore share a single forward-only stream. When SQLite opens a second cursor for a self-join, or calls xFilter again for each outer row of a join, that cursor picks up wherever the shared reader stopped. Usually that is the end of the input, so rows go missing. Reset on the table only helps readers that implement IResetReader, and it resets the shared reader underneath any other cursor still using it.

I'll have the table hand each cursor its own reader through OpenReader. The first cursor gets the reader the table already opened, and later cursors get a fresh reader over the same input. This beats lengthening the Reset path, which depends on IResetReader, and it avoids reopening at construction. The cursor gets a Restart method for the module's Filter to call. The first call does nothing, because the constructor already moved to the first record. Every later call closes the cursor, opens a new reader and moves to the first record again. Once the reader has been handed out, the table's Reset should no longer touch it.

Tests should cover a self-join, a nested-loop join and two SELECTs in a row on one table, and check that the row counts are complete.